Two methods that parse a date from a file name store the result in a throwaway boolean before testing it, and one first sets that flag to false for no reason. The checks should read directly, with the same behaviour when a name does not parse.

In the method that builds ListSpaceShow, getTimeS is declared, set to false, then overwritten by getDateFromFilename and tested once. The false value is never read. In the method that trims pathFilename down to fileName, getDateS exists only to feed a single condition alongside the check that the name is 12 characters long. Neither flag is used again in the lines around it, so I plan to call getDateFromFilename straight inside each if. I'll confirm that neither flag is read further down before dropping them.

Evaluation order is the subtle part. In the second method the parse has to stay the left operand of the ||, so it still runs every time and fileTime is still assigned through out before anything later uses it. In the first method, an unparsable name must still return early and leave ListSpaceShow as the empty list. A test should pin down both paths. It should check that a bad name yields an empty ListSpaceShow. It should also check that a name that fails to parse, or whose length is not 12, still shows "文件类型不符" and returns.